FFT data that a plugin sends to the hub never reaches connected clients, so they cannot draw spectrum views. The hub should forward each plugin's FFT payload to clients while the scene's ignore-FFT toggle is off, and forward nothing while it is on.

Right now OnFFT in HubPluginManager has an empty body. The hub receives "/lanlevik/fft" messages and the FFT console still logs them, but nothing goes on to clients. I plan to fill it in. First it returns early when IgnoreFFT is set. For any uid other than "master", it also returns early unless TrackIDandInfo knows the uid and isVRpluginActived is true for it. Otherwise it reads the string value at index 1 and passes uid and payload to HubOutbound_S.Instance.InvokeOnPluginFFT. I am not adding a separate client channel; the existing outbound path is enough. The "master" exemption is there because master probably has no track entry.

The test activates plugin "a1" and sends FFT while the scene's IgnorePluginFFT toggle is on. It waits until the console shows the payload, runs extra frames, and asserts the client got no DawOnPluginFFT message. Then it turns the toggle off, sends again, and expects exactly one message with args "a1" and "0.3,0.4". That pins down both the suppression and the argument order. How the toggle feeds IgnoreFFT still needs a look.